The plot-label setup in the group-sequential and other plotting routines is hard to read and easy to get wrong. The labels object exposes terse one-letter members for the X axis, Y axis and title text, and the step that finishes label setup is called under several different method names depending on the caller, though each call takes the same three arguments. Every plotting routine, including the two label blocks in GSOnePoissonSM, should use descriptive member names and one consistent name for that step. The plots' titles, axis labels and output messages must come out exactly as they do today.

In GSOnePoissonSM, the two plot routines fill SpInParmData.Labels the same way. They set XVar from string 193410 in the first routine and 193437 in the second, YVar from 567892, and the title T from 567922. They copy XVar and YVar into X and Y, clear T1, and copy T into OutMsg. Finally they call Labels.Initialize(0, 0, 0). Other plotting classes follow the same pattern but end with Initialize, SetDefaults, SetLegLabelAndPos, SetScale, SetVarFormats or SetTitleStyle, always with three arguments. Anyone reading one of these blocks cannot tell that they all do the same job, and names like T, T1 and G say nothing about their purpose.

I'm renaming the members to LabelX, LabelY, LabelT, TextLabel1, TextLabel2 and GroupLabel, and using one method, LoadVariableInfo, everywhere. The first argument appears to be a variable number: one caller passes xVarNo and the rest pass 0. That is why LoadVariableInfo fits better than a generic name like Initialize or SetDefaults. I'm not keeping the existing method names as aliases alongside the new ones; leaving two names for the same thing would keep the confusion alive. This means every call site has to move in the same change. That covers GSOneProp, GSOnePropNI, GSOneMeanT, GSTwoMeansNI, BeliefPropagator, the ZENDEZO block and the other routines that fill Labels. I still need to search the whole project for any remaining use of the old names, including the declarations in the labels type.

Statement order matters here. OutMsg copies the LabelT string at the moment it is assigned, so LabelT has to be set before OutMsg in each block. In BeliefPropagator, the title is also built from LabelY and LabelX, so those must be assigned first, as they are now. Those copies and concatenations keep their current order, and the string table IDs and the argument values passed to the final call stay as they are.

Compiling proves the rename is complete. Beyond that, a test should render a plot from each affected routine and check that the title, the axis labels, the group label and OutMsg match the current text exactly. For GSOnePoissonSM, that means OutMsg equals string 567922 and the X label equals 193410 or 193437 depending on the routine.